Across the codebase, "no signal type" is written as a bare cast of -1 to SignalTypes (and similar casts for ValueTypes and BandTypes). That magic value is easy to misread and hard to search for. Give the sentinel a proper name and use it everywhere, with the same meaning and the same numeric value.

Today GetSignalORTChannelDatasOperation passes (SignalTypes)(-1) to GetSignalChannelDatasBaseOperation to mean "no concrete signal type". Its summary comment describes it in those terms. The same cast also appears as field initializers, as defaults before switch statements, and as fallback returns in several other places. None of this is wrong at runtime, but -1 sits outside the named values, so a reader has to rely on nearby comments to know what it means. It is also easy to mistype or to compare inconsistently.

I will refer to the named member SignalTypes.NotSignal, which I take to be -1, in this constructor call and update the summary to name it. The value has to stay -1: comparisons against parentSignalType and persisted or file-derived data probably depend on it. So the same replacement applies in the other call sites, and ValueTypes.Undefined and BandTypes.Undefined should likewise cover their -1 uses. A test should pin NotSignal to -1 and check that this operation still hands it to the base.